The database backup step in the update service hides every failure. If the master copy or the temp copy cannot be made, the update still runs with no backup and nothing is reported. The backup file name also uses a 12-hour clock, so morning and afternoon backups can share a name. Failures should surface to the caller, and names should use a 24-hour clock.

BackupDB builds a timestamped path under Application.StartupPath and copies SourceDbFile there as a .bak. It creates the directory for TempDBFile if it is missing, then copies SourceDbFile to TempDBFile. Everything sits inside an empty catch. If either File.Copy throws, for example because the target already exists or the source is locked, the method returns as if it had succeeded. Later steps then work without a backup or a temp copy. The format string "yyyy-MM-dd hhmmsss" uses the 12-hour hh. Two runs at 9 and 21 o'clock can produce the same name, and the second File.Copy then fails because it does not overwrite.

I will remove the try/catch so exceptions reach the caller, and switch the format to HH. I am not moving the error handling into BackupDB, because callers probably need to abort the update when the backup fails. Callers of BackupDB still need a look to confirm they handle the exception. The sibling database class carries the same code and gets the same fix, and the logger's hh format is being corrected as well. A test should check that a failing copy, such as an existing TempDBFile, throws instead of passing silently.